In the button layout code, the names say the wrong thing. EntryNode's WriteFields writes nothing: it only declares the Button_Shop_Layout section and its element names on the store, and both Write and Load call it. The string that Write and SerializeChildren pass around is called pXml, but it is the store's file name, not XML text. Appearance has the same kind of declare-only method under yet another name, WriteTo. I want names that match what each thing does, with one shared name for the layout-declaring method in both classes, so readers stop misreading the load and save order. Behaviour must not change.

Today WriteFields opens the Button_Shop_Layout section, adds the name, descriptions, version, createdby, emailaddress, isdefaultlayout and sections elements, and closes the section. It reads no field and writes no value. Write calls it before LoadFromPendingXml, and Load calls it after Reset and before TryLoad. The string pXml goes into the XmlSettingsStore constructor, and SerializeChildren hands it on to each child's Write. In Appearance the first constructor argument is codestring or file, so it is probably a path or file name, not markup. Both names push the reader toward the wrong idea: that WriteFields stores data, and that pXml holds a document.

I'll rename WriteFields and Appearance's WriteTo to one name that says they declare the layout, and rename pXml to pFileName in Write and SerializeChildren. A bigger refactor is possible, such as a shared interface or letting the store build its own layout, but it would touch the load-before-use order that both Serialize and Deserialize rely on. A plain rename leaves every call, element name and ordering as it is. The summary comment on the method, which says Write and Load both call it so both use the same element names, stays true.

The declaring method is public, so any caller outside these two classes still needs a look and an update to the new name. In Appearance, the class summary and the inline comments that mention WriteTo have to follow the rename. While I'm there, the vague locals objMySaveFile and thingy become fileStore and store. A test should show that nothing changed in behaviour. Write on a node with children should give the same body XML as before, with each child wrapped in its own entry element. An empty child list should still give an empty sections value. Writing a node and loading it back should return the same name, description, source, target, comment and default flag.